In the report dialog that sends a request, pressing OK with no published report chosen carries on with an empty report id and builds a request for nothing. Like the load dialog, it should tell the user to select a report and stay open until one is chosen.

Today the OK handler fills `selectedVersionId` and `selectedTemplateId` from the text boxes in one branch. It then goes straight on to stamp the request time and carry on. When `textBoxReportDefinitionId` is empty, nothing stops it, so `selectedTemplateId` is probably just an underscore plus the version. The request presumably goes out against a template that does not exist. The load dialog already refuses this case by showing `Resources.MSGSELECTAREPORT` and keeping the form open. I want the same behaviour here, using the same message, caption `ReportController.ApplicationName`, and error icon.

The check goes after the selection branch, so it sees whatever that branch filled in, and before the timestamp, so nothing is built yet. A plain `return` leaves the dialog open, which is what I want. I could disable OK until the tree has a report selected instead, but that departs from how loading already behaves. A test should press OK with no selection and expect the message with the dialog still open. It should then pick SALES_V1 in the tree, the way the shared `SalesReport` helper answers, and expect the order to go through.